In the score-summary HTML builder in BiddingApp.ClientForm, the local variable that holds the total technical score has a stray katakana character at the start of its name: scoreオxiangY. It sits next to plain ASCII names like scoreCW, scoreLY and scoreYJ. It is awkward to type and search for, and it can trip up tools or editors that expect ASCII identifiers. Please give it a clean ASCII name that matches its siblings. The generated HTML, the computed totals and the error behaviour must stay exactly as they are today.

The method declares a group of decimal accumulators at the top: pricegongsi, pricejiaren, the shangwu pair, and scores for CW, LY, YJ and the technical section. Only the technical one is spelled scoreオxiangY, with a katakana "o" glued to the front. Its meaning is unclear beyond what the code shows. It sums Convert.ToDecimal(para.max) over the technical items. It feeds into scorewei together with the other components. It is printed after the section title `second` in three separate places that build the "分" line. The name is the only oddity. Nothing about the arithmetic or the HTML is wrong.

The fix is a pure rename to scoreXiangY. The capital X lines up with the camel-ish pattern of the sibling names while keeping the pinyin stem. I could rename the whole family to English names, as a related file is doing with tecnscorestr and titleList. Here I want the smallest change that removes the bad character. A broader rename of pricejiaren and the others would touch many more lines and make review harder with no behavioural gain. The comments around these variables describe behaviour, not names, so they don't need edits.

Every reference has to move together or the build breaks. That means the declaration, the accumulation inside the para loop, the scorewei sum, and all three html.Append calls that print the value after `second`. I'll search for the katakana character across the file afterwards to make sure no occurrence survives. I'll also check the rest of the project in case the same character appears in another identifier. The compiler will flag any missed reference here, since the old name will no longer exist. There is no reflection or string-based lookup of local variable names to worry about.

Behaviour must not shift. The existing comment notes that Convert.ToDecimal throws on a non-numeric max, and the catch then returns null. That path stays untouched. scorewei still deliberately excludes pricegongsi, and the Methodvalue "4" handling is unchanged. A test should render the summary from a fixed ScoreXml and DetailParamSetting pair before and after, and assert that the HTML is byte-identical, including the technical total line in each branch. A second case with a non-numeric max should still yield null.